Outgoing notification emails can fail when the email template file has comments or other non-element nodes, or when the template fails to load. The send should report failure cleanly. Templates that contain comments, whitespace or other non-element content should still produce the right subject and body. GetFieldType should fail cleanly too.

In SendOutEmail, the catch around template loading logs "Failed to load Template file" and then keeps going. The code after it uses xmlEntity.DocumentElement, which on a failed load is probably null or empty. The two loops that pick the subject and body declare their loop variable as XmlElement but walk DocumentElement.ChildNodes. A comment, text or whitespace node in the template then throws an invalid cast. This hits both the reqclass branch, where elements with an empty or missing reqclass are the fallback, and the other-tables branch, where the last subject and body win. The fix is to return false right after logging the load failure. Both loops should iterate SelectNodes("*"), so they only see element children.

I prefer SelectNodes("*") over keeping ChildNodes and adding type checks inside the loops. It changes both loops the same way and keeps the existing selection logic as it is. DataDesignDA.GetFieldType has the same gap. Its catch logs and then falls through, so it should return "" on error; callers probably need a look to confirm they treat an empty string as unknown. Tests should cover three cases. A template with comments between subject and body should yield the expected subject and body in both branches, including the reqclass fallback. A missing or malformed template should make SendOutEmail return false.